Right now the key service makes a new house key from a broken key even when the player has fewer than two coins. The copy should only happen when the player can pay. Otherwise the keyman should say the player will come back once they have the money, and the broken key, the cash and the quest state should all stay as they are.

In KeyserviceDialogueController, the branch that handles an active "broken_key" only checks which item is active. It never checks InventoryCollection.cash. So a player with one coin or none still triggers the delete-and-replace path and gets a new key. The dialogue that gets loaded when talking to the keyman also ignores money, so loadDialogueItems runs no matter what. I'll make the item branch require cash >= 2. When cash is below two, the talk path will choose a separate no-money dialogue set instead of the normal one. Putting the check in both places keeps the text and the outcome in agreement.

Restarting getDialogue after StopAllCoroutines can pick up a leftover dialoguePositionIndex, so I'll reset it to 0 before each restart. The test pins down the exact refusal line "Ja: Nie, prídem keď zoženiem." at exactly 1 coin, just under the limit. It also checks that slot1 still holds broken_key, that cash stays 1, and that find_key_service is not marked done.